The language-loading code that reads the Languages config and builds the English and Chinese string lists is cluttered with redundant local aliases. One variable copies the parsed root object under a second, misspelled name. Inside each loop another variable is just a reassignment of the language object it already has. These aliases add nothing and make a reader wonder whether they matter. The code should read directly off the parsed objects, with exactly the same strings added in the same order, so that lookups by index keep working unchanged. This fits a wider tidy-up of needless temporaries elsewhere.

Right now the method loads the Languages text asset and deserializes it into JsonLanguagesObject. It then assigns that object to ColtureObject and fetches the "EN" and "CN" sub-objects through the alias. Inside each for loop it declares languageSel, sets it to EN_Object or CN_Object, and calls GetString on it for TotalScore, Music, Language, Chinese, English, WELLDone, NewRecord and Continue, appending the results to tempEN_list or tempCN_list. Neither alias is ever reassigned or used for anything else, so each one is only a second name for an object already in hand. ColtureObject is also misspelled, which makes it look more meaningful than it is.

My plan is to fetch EN_Object and CN_Object straight from JsonLanguagesObject and to call GetString on EN_Object and CN_Object directly inside the loops. I am keeping the structure otherwise intact. The existing comments say the list position comes from the append order: 5 is WELLDone, 6 NewRecord, 7 Continue, and the trailing note maps 0 through 4. Other code probably indexes these lists by those positions, so the order of the eight appends has to stay exactly as it is. I also considered renaming the lists or folding the two loops into one helper that takes a language object. That would be tidier, but it widens the change beyond removing dead aliases, and the point here is a no-behaviour-change cleanup.

One thing I notice while reading is that each loop runs EN_Object.Count or CN_Object.Count times and appends the same eight strings every time. That means the lists hold repeated blocks whenever an object has more than one key. This cleanup does not touch that loop bound, so the behaviour carries over as it is. Whether the repetition is intended, and whether anything relies on list length, still needs a separate look. I won't mix it into this change. GetString on a missing key behaves the same before and after, because the calls are identical apart from the receiver's name.

Other files get the same kind of tidy-up: collapsing a temp in MapLineNode, using count directly in WindowSwitch.CloseSomePanel, and dropping redundant casts on Instantiate and on the CreateFireFlys arguments. Nothing else has to change for this method. A test should load the Languages config and check that the English and Chinese lists have the same length and the same string at every index as before. It should pay particular attention to indices 0 through 7, since those positions are what the UI probably reads.